The shop screen's firing range only runs when a test or caller sets it to "being viewed" by hand. Opening the shop screen doesn't start it, and leaving doesn't stop it. Changing weapons in the shop also leaves the old weapon in the armour's hand. The firing range should follow the screen's visibility and always show the selected weapon.

Right now ScreenManagerShop's show handler clears displayedArmourName and asks ArmourViewManager to refresh the armours. It never touches TestFireManager. So IsBeingViewed stays false unless something else sets it, and the shop test sets it directly. updateScreen only compares CurrentArmourName against displayedArmourName and returns early when they match. A weapon change therefore goes unnoticed, and the previously attached weapon stays on the wrist. I'll set IsBeingViewed to true in onShow and add an onHide override that sets it to false. Both need a null guard, because TestFireManager may not exist in every scene that hosts this screen.

For the weapon, I'll track displayedWeaponName and call refreshWeapon when CurrentWeaponName differs. That check has to come before the armour early-return, or a weapon-only change would be skipped. Since displayedWeaponName starts null, the first update probably triggers a refresh as well. Unlike displayedArmourName, it isn't cleared on show, so re-entering with the same weapon won't refresh; I should check whether that matters. The test should open the shop through the screen dock and check that firing starts. It should then press the weapon-change control and assert that Weapon_01 is gone from the hand and the current weapon's clone is there.